The purchase-screen method in UIBuyManager is hard to read because its locals have throwaway names. The analytics event name is held in a variable called text. The three shop views are held in uI_BuyCharge, uI_BuyGod and uI_BuyJewel. This is part of a wider cleanup of generic and numbered local names in the game code. The method should read clearly, with names that say what each value is. Which view opens for Energy, Gold or Jewel, and which event name and parameter are sent, must not change.

ShowChargeUI works in two steps. When no strEventParam is passed in, it picks one from scene flags. The flags are checked in priority order and the first true one wins. If none is true, the parameter stays null. Then it switches on BuyType. Each case takes a tiny UI from UI_ViewPool under CustomPrefix.Charge, casts it to the matching view type, calls Show, and sets the event name string. Last, it passes that name and the parameter to DataEyeSDK.Instance.OnEvent. The local that holds the event name is called text, and the views are uI_BuyCharge, uI_BuyGod and uI_BuyJewel. None of these names says what the value is for.

I'm renaming only. text becomes strEventName, which follows the str prefix the strEventParam parameter already uses. The views become viewBuyCharge, viewBuyGod and viewBuyJewel. I considered folding each view into a single chained Show call. I kept the locals so each case stays easy to step through in a debugger, and so this remains a rename with nothing else changed. Each view is declared inside its own braced case block, so the new names cannot clash across cases. Every literal stays byte-for-byte the same, including "进入商城--体力" and the other event strings. For a BuyType with no case, strEventName stays string.Empty and the event still fires, as it does now.

The same cleanup continues elsewhere. In EquipInfo, attr/upg become rodAttr/rodUpgrade, the reel pair gets matching names, and numbered duplicate locals lose their numbers. That class has other edits too, so it needs its own review. Here, a test should pin down that each BuyType opens the expected view type and records the same event name and parameter as before.